Plain (unencrypted) IDFC callbacks are accepted and stored without any proof that they come from the bank. They should only be taken when their HMAC matches, and be refused otherwise. Separately, a failed IDFC transaction check currently reports success to the lane, so the lane cannot tell it got no status.

When the IDFC callback arrives unencrypted, the receive action just sets decryptedString to the raw body and carries on to save it. Nothing shows the sender is the bank. I'll parse the body as a JObject, take the "HMAC" field out, and serialize the rest with Formatting.None. Then I'll check that against the received value using Constants.ValidateHmac and the IDFC AES key, returning Unauthorized on a mismatch. A missing HMAC gives null, and ValidateHmac should reject that. A body that isn't JSON will make JObject.Parse throw, so it probably ends up in the action's catch. I'll also read the bank name from the _bankName field instead of calling ConfigurationManager each time. That field and _idfcAesKey probably already exist, but I still need to confirm.

In the IDFC check-transaction catch, the code logs and returns Ok(). I'll make it InternalServerError so the lane knows no status came back.

Tests should pin down a few cases. A plain callback without a valid HMAC gets 401 and nothing is stored. The same callback signed over its compact JSON, with HMAC excluded, gets 200 and keeps its ResDesc. CheckTransaction with an empty orgTxnId returns 500.